Several private helpers in the client widgets have names that misstate what they do. One called GetContinuationData actually writes continuation data to session storage and returns a key. It should be renamed so readers aren't misled when working on the transition flow.

GetContinuationData builds a key of the form "continuation_" plus a new Guid, stores a TransitionContinuationData object under that key in SessionStorage, and hands the key back. RunMethod(GroupTransition) passes that key on as the transaction key for the underlying RunMethod call. The name says "get", so a reader expects a read with no side effects. In fact every call writes a new entry. That is confusing, especially since the key is used later to resume the transition. SaveContinuationData describes the behaviour. I'm keeping it as a pure rename rather than splitting it into separate key-generation and storage steps, because the single call site wants both together.

The method is private, and RunMethod is probably the only caller, but I'll search the file to be sure. The same naming cleanup happens elsewhere: FocusAsync becomes FocusAfterRender, GetCookieKey becomes GetStorageKey, and Initialize becomes OpenItem in List and Grid. Nothing changes at runtime, so a build plus the existing transition tests should be enough.